Two pieces of text handling have no tests. First, when an amount in złoty is written out in words, nothing checks that the result begins with the amount itself and not with a stray "zero". This must hold for whole złoty, złoty with grosze, and round millions. Second, nothing checks how a person's free-text description in a deed is split into fields: PESEL, NIP, postal code, town, street, house and flat number, and ID document number. Both outputs go straight into notarial documents, so a regression would reach clients unnoticed. I want tests that lock in the correct behaviour.

The test class already has a pattern I can reuse. A test saves the thread culture, sets its own, and restores it in a finally block. I do the same for the amount-in-words test and force pl-PL, since formatting 21.37 may depend on the decimal separator. I call Utils.numberInWords2 with SlownieTypEnum.Zlote and compare trimmed output, because the function may pad with spaces. Three values cover the risky shapes: 1 checks the singular "jeden złoty", 21.37 checks the złote plus grosze joined with "i", and 1000000 checks a large round value. The test name states the point: no leading "zero" before the amount.

The description test is harder because it depends on global state. The parser probably reads its settings from RepertoriumConfiguration2.Repertorium.AutoOpis, which a user may have customised. I save that value, put in a fresh OpisParser so the test sees defaults, call OpisOsobyParser.OpisNaPola, and restore the original in finally. The call returns positions (wspX1X2 values inside a klientWspPol), not strings. So I write a small lambda that cuts the substring using start and Lenght() when ok is set, and returns null otherwise. The assertions then read as plain text, and a field that was not found is distinct from one found in the wrong place.

Because the test writes to shared configuration, the class has to join the "Baza" xUnit collection. The new internet tests also change Repertorium settings (CreamCloudUrl) under that collection. Without it, xUnit could run these classes in parallel and one test would see another's temporary AutoOpis. The class summary should also mention the new area. The description test needs the configuration namespaces imported.

The sample description deliberately covers awkward input. NIP is followed by a colon and PESEL is not. The postal code contains a hyphen and is followed directly by the town. The address uses the "nr 5 m. 7" form. The document number contains a space ("ABC 123456"). The test should pin each extracted value exactly, including that "Kraków" stops before the comma and "Długa" does not swallow "nr". It should also pin that regon, which the text never mentions, comes back as not found and is not matched to some other number.